The size-entry TextChanged handlers are written three different ways. One compares against a bare character code 46, and they re-cast sender to Entry even though a cast local already exists. I want them readable and consistent so the input rules are easy to check, with no change in behaviour.

This handler already casts sender to a local named entry. The decimal-point rejection and the minus rejection still write through a fresh ((Entry)sender) cast, though. The dot check compares against the integer 46, and a comment is needed just to explain that 46 means '.'. Behaviour is right: a dot or a minus restores OldTextValue and returns. A text longer than three characters is cut back. I am not touching that logic.

I will compare against the character literal '.' so the comment can simply state the rule, and use entry for every write-back. The sibling handlers get the same treatment. Their locals, currently s, a and b in one and x in another, become entry and text, and the separate b copy of NewTextValue goes away. That way all three read alike. A test should pin down that "1.", "-" and "1234" still come out as before.